Two bugs in the points grid. Clicking a row moves the point indicator to the wrong point whenever the grid shows points in sorted order, because the selection does not match the displayed row. Also, resetting a row's colour to the default can end up recolouring the whole grid, or other rows. Both should behave correctly.

In dataGridPoints_SelectionChanged I take the row index of the single selected cell and read dtmScene.ForegroundModel.Points[selectedRow]. The grid rows are probably filled from SortedPoints, so an index into Points gives an unrelated point whenever the sort reorders them. I want to index SortedPoints instead, and update the summary comment to say rows are read against SortedPoints. The bounds check still uses Points.Count. That is fine only if SortedPoints always holds the same points as Points, and I still need to confirm that. A test should sort points out of insertion order, select a row, and check that the indicator lands on the point that row displays.

In the row-formatting handler, the default branch assigns dataGridPoints.DefaultCellStyle itself to the row's DefaultCellStyle. That shares one style object. If any code later changes that row's style in place, the grid default changes too, and so does every row that got the same reference. Cloning the style keeps each row's copy separate. A test should first reset a row to the default, then give another row a station colour and mutate its style, and check that the grid default and the reset row are unchanged.